The restructuring part (norlebex.Sanierung) does not compile. This file imports namespaces that nothing in the build declares, and it uses types from norlebex.Sanierung.Kredite without importing that namespace. The file needs to build so the SaniYear frame and its reports can be tested.

This file sits in norlebex.Sanierung and imports Evdavik.Sim.Dump, Evdavik.Sim.Solver, SimFoundation, Evdavik.Analyze.Vertical.Mapping, teldarel.unterbewertung and Evdavik.Risiken. None of these is declared anywhere in the solution, so each using is a compile error. The file probably also refers to types in norlebex.Sanierung.Kredite, such as the render classes, and it has no import for that namespace. I'll comment out each dead using with a short note saying the namespace is declared nowhere. This matches how I'm handling the Kredite render file. The other option is to declare empty placeholder namespaces, as the shared stub file does for namespaces that are imported widely. That is not worth doing for imports only this one file uses. Commenting out also leaves a visible trace if those namespaces turn up again later.

I also add a using for norlebex.Sanierung.Kredite. Before I rely on that, I still need to check that the file does not depend on anything the removed imports supplied, because a type that no longer resolves would only move the error. It also needs a check for name clashes between Kredite and the remaining imports. The new SanierungTests should pin down that the part compiles and that a document with the restructuring extensions builds and runs the frame.